Two test classes each keep their own private copy of the helper that reads which SharePoint roles a user holds on a file. The copies have already drifted apart in form and will drift further. The role-lookup logic should live in one shared place that both the global-owner tests and the permission tests use, so a fix or change to the lookup only has to be made once.

Right now this test class has a private RolesOn(fileUrl, email). It opens a ClientContext on the class's host, finds the user by login name "i:0#.f|membership|" plus the e-mail, and loads the role definition bindings of that user's assignment on the file's list item. It turns a ServerException into an empty array and otherwise returns the binding names. The other permission test class has a private method with the same name that does the same thing, only with the user looked up into a local variable first. Two copies of this means a change to the login prefix, the URL unescaping or the empty-on-error rule has to be made twice, and someone will miss one. The shared test-site helper class already builds the host both classes use, so I'm putting the lookup there as a public static method. It can't read either class's field, so it takes the host as its first parameter.

The behaviour stays exactly the same: same login format, same server-relative path from Uri.UnescapeDataString of the AbsolutePath, and an empty array when the principal has no assignment. The helper file needs using directives for System and System.Linq. Each call site changes to pass host, and both private copies go away. No new test is needed. The existing Full Control and Read assertions in both classes should pass unchanged, and that shows the move keeps the behaviour.